In ThinkingFightAI, the local variables that track the highest-scoring candidate card are misspelled "bets" where "best" is meant: betsAttackCard and betsAttackCardScore in the attack selection, and betsDefendingCard and betsDefendingCardScore in the defence selection. The typo makes the selection logic harder to read and search for. The names should be spelled correctly. How the AI picks attack and defence cards must stay exactly the same.

Both card-selection routines draw up to numberOfCardsToConsider cards at random and score each one. Each routine keeps a running winner that starts as null with a score of int.MinValue. A card replaces the winner only when its score is strictly greater, and the winner is returned at the end. The only problem is the spelling of these variables. I am renaming them in place, not extracting a shared "pick best" helper. The two loops score cards quite differently, and that refactor would put behaviour at risk for what is only a naming fix.

These are method locals, so the rename cannot reach past the file. I do not need to check other files for the same misspelling, since only this file is being edited and these names cannot appear outside it. Every reference in each method has to be renamed together, including the final return. Missing one would either fail to compile or bind to something else. The comparison stays strict, the int.MinValue start stays, and the comment about a null result when the attitude is outside 0 to 2 stays true. Behaviour should not change at all. Any existing tests of card choice with a fixed random seed should pass unchanged, and a successful compile is the main check.